A few command methods in the USB library carry dead assignments. EnterUDiskMode keeps an always-empty local just to clear its ref output, and several command builders reset `temp` after building the command string and never read it again. I want this clutter removed with no change in behaviour.

In EnterUDiskMode, a local `mix` is declared empty and its only use is to assign `test`, so `test` always ends up as an empty string. Assigning `test = ""` directly makes that plain and drops the extra variable. In the methods that build "@Sdv", "@Srt" and "@Art" commands, `temp` is concatenated into `cmdStr` and then set to "" right before `cmdWrite`/`cmdRead`. In the code shown, `temp` is not read after that reset; it is probably a local, but I'll confirm that before dropping the resets. If so, the assignments do nothing because the value is discarded when the method returns.

I'm only removing these. I'm not reworking the surrounding loops or the unused initial `cmdStr = ""`, so the change stays small. The command strings, the reply checks and the return value of 1 on success stay the same. A test should check that EnterUDiskMode still sets `test` to empty and that each command method sends the same string as before.